The app's startup registers KSeF and invoice-sender services with options that do not match what the app needs. The KSeF session should renew its authorisation on its own when a remembered token profile allows it. The invoice sender's background service should start under the MAUI app's manual control, so sending keeps working without the user signing in again.

Today the MAUI startup calls AddKsefServices with enableXmlSignature: true, and it calls AddInvoiceSenderServices with enableBackgroundProcessing: true and enableStatusChecking: true. What the app needs is different. The KSeF session should re-authorise on its own, which is the enableAutoReauthorization option. The sender's background service should be registered but started by the app itself, which is enableBackgroundService plus useMauiManualStart. BackgroundServiceManager and BackgroundServiceCancellationTokenSource are registered right next to these, so manual start probably goes through them. I still need to check that the manager actually starts the sender service. If it doesn't, nothing will send.

I'm only changing the arguments at these two call sites. The email services and the invoice scanner keep their existing registrations. The test hosts should build the same service graph as the program does: AddKsefWorkerServices, AddLicensing, AddKsefServices with auto re-authorisation, and AddInvoiceSenderServices with these same options. Tests should check three things. First, signing in with a remembered token profile that allows auto re-authorisation succeeds. Second, an invoice the processor imports is sent, accepted, given a KSeF number, and receives its UPO. Third, the visualization service resolves from the same registrations.